The platform frame class no longer builds against the current UDELib interop types and the IxmeVex framework. It still refers to workspace-state, persistence-state and tool-control-info enum members that have since been renamed or merged. It also imports `MenuStrip` as if it were a namespace. I want the class to compile again against the current names, with the same behaviour: the modified flag is cleared after a load, session setup runs at load start, the default desktop is restored after close, and status-bar tooltips keep working. It should follow the same state mapping the rest of the platform now uses.

The frame class reacts to workspace notifications in `WorkspaceStateChange`. It clears `_bFrameWorkModified` on a reset state and pulls `IUDESessionCtrl` from `m_MainForm` on a session-startup state. It forwards every state to `m_InnerPanel`, reloads the default desktop on an "apply persisted desktop state" notification, and marks the workspace unmodified on any of three save-related states. `LoadDefaultDesktopState` and `SaveDefaultDesktopState` drive the persistence manager by firing a fixed sequence of `PersistanceManagerStates` values. The status-bar update asks the session for a tooltip through `ToolControlInfo`. Every one of these uses member names, such as `E_WorkspaceReset`, `STATE_TOOLBAR_POSITION` and `E_ToolControlTooltip`, that the enums no longer define, so the file fails to compile.

The cause is purely a naming drift in the interop layer. The workspace states are now `WORKSPACE_LOAD_START`, `WORKSPACE_LOAD_COMPLETE`, `WORKSPACE_CLOSE_COMPLETE`, `WORKSPACE_STORE_SETTINGS` and so on. The persistence states are now phrased as load and unload phases, such as `LoadNewStateBegin`, `LoadDockStateFromSource` and `UnloadStateBegin`. The tooltip query is `TOOLCTRLINFO_TOOLTIPTEXT`. The import problem is separate: `MenuStrip` under `IxmeVex.Framework.Windows.Forms.Controls` is a type, so a plain `using` of it is invalid. I need `using static` to reach its nested members.

I could add compatibility aliases that keep the old names alive. That would leave two vocabularies in the code, though, and the sibling handler that translates workspace states into persistence states has already moved to the new names. So I map each old meaning onto the new member that carries it, and keep this file consistent with that translation table. Reset becomes `WORKSPACE_LOAD_COMPLETE`, because the modified flag should drop once a load finishes. Session startup becomes `WORKSPACE_LOAD_START`. Reapplying the default desktop happens on `WORKSPACE_CLOSE_COMPLETE`, so a closed workspace leaves the frame in its default layout. The three save variants collapse into the single `WORKSPACE_STORE_SETTINGS`. That matches the sibling mapping of that state to `SaveDockStateToSource`.

For the desktop-state sequences, I keep the shape of the calls: the same `UDEPersistStateStgObject` and the same `FirePersistanceStateChangeEvent(..., false)` each time. Only the phase names change. Loading becomes begin, dock state from source, restore frame, restore panels, initial frame restore, and end. Saving becomes unload begin, dock state to source, and unload end. The old save sequence had a layout step and a tabbed-document step. The new enum appears to fold both into the dock-state save, so I will check that no subscriber still relies on two distinct save phases.

There are edge cases to check. Merging three save states into one means any code path that used to distinguish "save as" from "save" now sees a single notification. That seems fine here, since all three did the same thing. The session-startup block already null-checks `SessionCtrl`. Moving it to load start is safe as long as the session control exists by then, and the same holds for the SEH-guarded tooltip call. I also need to look at the other consumers of these enums and the remaining handlers under `UDEVisualPlatform` to finish the rename consistently.

A test should pin the behaviour rather than the names. `WORKSPACE_LOAD_COMPLETE` should clear the modified flag. `WORKSPACE_STORE_SETTINGS` should call `WorkspaceModified(false)`. `WORKSPACE_CLOSE_COMPLETE` should trigger exactly the six load events in the stated order. `SaveDefaultDesktopState` should fire its three events in order. The status-bar path should request `TOOLCTRLINFO_TOOLTIPTEXT` and pass the result to panel 0.